Template URL helpers mishandle an empty path. A bare `''` fails, `'?q=1'` treats the query as the path, and `'#team'` turns the fragment into the page. All three should resolve to the home page, keeping any query or fragment, so templates can link to the site root.

CmsUrlHelper splits contentPath on '?' and then splits the path on '#', both with StringSplitOptions.RemoveEmptyEntries. That option is the bug. An empty contentPath yields no segments, so segments[0] throws. For "?q=1" the empty leading piece is dropped, so "q=1" becomes the path and the query is lost. For "#team" the same thing makes "team" the path and leaves id empty. Dropping the option keeps the empty leading segment, which is exactly the empty path I want.

An empty path then reaches the html-extension branch. It doesn't end in '/', so it would get the non-slash treatment, probably a bare extension. I'll treat Length == 0 like a trailing slash and append "index.html". A render test should pin three cases: url '' false gives "/", url '?q=1' false gives "/?q=1", and url_page '#team' gives "/index.html#team".